The filter panel code is hard to read and maintain because many locals have meaningless names such as num, num2, num3, flag, flag2 and array. This happens in tab selection after removal, MoveTab, setPanelSize, previous/next tab navigation, the clipboard filter and sort routines, clearing the tabs, and LocateTabs. Anyone changing tab layout or paste handling first has to work out what each variable holds. Please give these locals names that say what they mean, so the logic can be followed at a glance. Behaviour must stay exactly the same.

Across this class, locals are named by type and position rather than by meaning. In LocateTabs, num starts as the vertical offset where tabs begin and is then carried forward as the running position returned by TabLocation. num2 sums the tabs' MaximumSize heights, and num3 sums one ButtonPadding.Bottom per tab. In FilterFromClipboard, num counts non-empty trimmed clipboard entries, num2 counts entries matched to a member caption, and array is the clipboard text split on newlines and tabs. In MoveTab, flag means the tab is already at the target slot within the same list, so nothing should happen. flag2 means the tab was found and taken out of the source list. The reason these names are unclear does not matter here. What matters is that they hide intent in code that is already fiddly.

I am renaming purely by what each value holds. In LocateTabs, num becomes start, num2 becomes tabsHeight and num3 becomes padding. In the clipboard routines, array becomes clipboardList. In FilterFromClipboard, the two counters become clipLines and foundItems, and they are passed to the FilterPasteForm constructor in the same order as before. In MoveTab, flag becomes skipMove and flag2 becomes tabRemoved. In setPanelSize, num is the total tab count, so it becomes numberOfTabs. In the previous/next navigation methods, num is a position in the combined list, so it becomes index. In the tab-removal branch near the top, flag records that another tab has already been selected, so it becomes otherTabSelected.

The alternative the code suggests is to tidy the logic at the same time. The first check of otherTabSelected there is always true, and the LocateTabs overflow test subtracts 3 while the factor subtracts the summed padding. I am deliberately leaving all conditions and arithmetic exactly as they are. Mixing behavioural edits into a rename makes both harder to review. Any such change deserves its own look.

The one place that needs care is the method that clears and rebuilds the tabs. Its three reverse loops use num, num2 and num3 as counters, and a later forward loop over dataManager.Filters already uses i. I want all four loops to use i. In C#, sibling for-loops have separate scopes, so reusing i is legal. I still need to confirm that no i is declared in an enclosing scope of that method, because that would be a compile error. I also need to check that every reverse loop still runs from Count - 1 down to 0 and removes the tab from both the list and Controls.

No other files should need to change. All the renamed identifiers are locals, and nothing public or protected changes name. Where a name also appears in a comment, such as the note about duplicate captions in FilterFromClipboard, the comment still reads correctly.

Since behaviour must not change, tests should pin down the existing outcomes. Pasting a clipboard list with blank lines, tabs and a duplicate caption should show the same line and match counts in the paste dialog and give the same ManualSort values. Previous and next navigation should wrap at both ends of the combined filter/column/row list. Moving a tab onto its own position, or the slot just after it, within the same list should do nothing. Moving a tab that is not in the source list should create a new FilterFieldTab. When the tabs exceed the panel height, LocateTabs should produce the same positions and scaling factor as before.